The test helper for clicking a scene's GUI always clicks the first drawn item that matches, so tests cannot press the second open level button, for example. Tests for level selection and the level map need to click a specific one of several matching items, so they can check that pressing a later open level loads its scene.

Today Scene.Click draws the GUI once and takes the first drawn item that the predicate matches. It then draws again with a click at the centre of that item's rect. Every open level button shares one style, such as appearbtn or levelTexture. That means a predicate on style can only ever reach level 1. Writing a more specific predicate on the rect position would tie the tests to the layout. Picking by order among the matches is simpler and fits how Scene.Levels already reads the buttons.

I'll add an optional nth parameter, counted from 0 and defaulting to 0, and select with Where plus ElementAt. Existing callers keep their first-match behaviour. Like the current First, asking for more matches than exist throws, which is what a test should do. Tests should click the second open level, index 1, and check that Level2 or level2 is the scene asked for.